There is an existing way to save and send e-archive invoices, but nothing equivalent exists for e-invoices. Callers have no single way to send one invoice series/number as an e-invoice to whichever integrator is configured. We want that entry point. It should route to GARTEVIA or eLogo according to the configured provider, send nothing when NETSIS or PROLOGO is configured, and report the reason in the shared message when no integrator is selected. Then the UI can tell the user why nothing was sent.

Today this class has EArsivKaydet for e-archive sending but no e-invoice counterpart. Callers would have to branch on GlobalDegiskenler.EFaturaTipi themselves. GARTEVIA already exposes Modules.eGartevia.SendSlip, which takes a document kind string, so I can pass "eFatura" along with the profile, invoice type, send method, note and GlobalDegiskenler.EFaturaUnvan. eLogo has EFaturaOlusturma, which takes profile, send method, type, series, number, order number, note and the main-dealer data. I'm mirroring the e-archive method's shape rather than making callers pick the provider, so the dispatch lives in one place.

The provider check has some edge cases. NETSIS and PROLOGO return early with no message, which I take to mean those integrations handle sending elsewhere. eLogo is matched by comparing EFaturaTipi.ToString() to "4". That only works if the enum's string form is "4", which happens when 4 is not a named member. The enum definition still needs a look to confirm this. Any other value appends "E-Fatura gönderilemedi : " plus series and number to AD_Global.Message. That assumes callers clear and read that message after the call, so the calling sites need checking when they're wired up. A test should cover each branch: a NETSIS or PROLOGO setting leaves the message unchanged, and an unknown provider appends the text with fatSeri+fatno.